The catch blocks in the Access 2010 MDB converter name their exception variables with numbered names like ex2 and ex3. These suffixes mean nothing to a reader. The handlers should use a plain, consistent name so the error paths are easier to read and maintain, with no change in behavior.

Two catch blocks in the converter give the caught System.Exception a numbered name. The first handles the failure to create the Access.Application.14 COM object and is called ex3. It writes "Unable to start Access 2010 -> " plus the exception text to both the log writer sw and the console, then quits accAppComObj if it exists. The second sits inside the per-file conversion loop and is called ex2. It logs "Converting ... failed:" with the exception text and continues. The numbers carry no information. Each catch variable is scoped to its own block, so plain ex is legal in both and cannot clash with anything else.

I'll rename both to ex and update every reference inside the blocks. The messages, the Quit call and the continue statements stay exactly as they are. It is probably worth checking any other catch blocks in the file and giving them the same name for consistency. There is no logic change, so the only real check is that the project still compiles and the logged messages read the same as before.